The data-access read methods that fill a DataSet swallow every SqlException and general exception and return an empty DataSet. Callers cannot tell a failed query from one that found nothing. Database errors should reach the caller so that failures are visible and can be handled.

In this file, two methods fill `dturnover` through a data adapter. Each has a SqlException catch and a catch-all, and both catches simply return `dturnover`. A comment even states that errors are swallowed and the DataSet comes back empty, never null. That empty result is indistinguishable from a real empty query, so connection failures, bad parameters and procedure errors disappear. The same pattern runs through the other DAL read methods.

I'm replacing each `return dturnover` in the catch blocks with a bare `throw`. This keeps the original stack trace, where `throw ex` would reset it. I'm also dropping the now-false comment. Returning null instead would just trade one ambiguous sentinel for another.

The `ex` and `e` variables remain unused, which will probably produce warnings but is harmless. Callers that relied on always getting a DataSet back still need a look. They may need their own handling now that errors propagate. A test should force a SQL failure and assert that the exception surfaces, and check that a successful query still returns the filled DataSet.